Alert values coming from the server are parsed using whatever culture the machine is set to. On systems with a comma decimal separator, this misreads or rejects the values. Parsing should be independent of the machine's locale, matching how numbers are read elsewhere.

In the alert-building code, each record field is split into `rec`, and `alert.Value` comes from `decimal.Parse(rec[3])` with no format provider. That call uses the current thread culture. The existing comment even notes the mismatch with the `NumberStyles.Float` parsing used elsewhere. The server's wire format is probably culture-neutral with a dot separator. On a German or French locale, "1.5" would then throw or be read with the dot taken as a group separator, giving a wrong magnitude. The fix is to pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which matches the convention the comment points to. Setting the thread culture globally would also work, but it is too broad. I also correct the comment so it says the value is now parsed the same way.

`NumberStyles.Float` allows exponent notation and a leading sign but not thousands separators. If the server ever sends grouped values, that would now fail, though probably it does not. The other fields (`long.Parse`, `int.Parse`) parse integers, and `HitPrice` is left as a string, so only the decimal needs the fix. A test should set the current culture to one with a comma decimal, such as de-DE, feed a record with "1.5" in field 3, and assert that `Value` equals 1.5m.